The test suite hard-codes game sizes: 39 achievements, 20 levels, a 1/30 s frame time. Each test also repeats its own console-capture boilerplate. When the game's sizes change, tests break in many places. Tests should take these values from one shared source, so they track the game automatically.

The shell test checks that a fresh start writes achievementString and achievementRedString as all zeros. It builds the expected value with new string('0', 39). Other test classes repeat the same count in other forms: "1" + new string('0', 38), PadRight(39, '0'), level loops bounded at 20, and a rotation check built on 1 / 30f. Adding one achievement or level would mean hunting down every literal, and a missed one fails with no clear cause. I'll use Scene.achievementCount here, and Scene.levelCount and Host.frameTime in the sibling tests. Those constants probably still need to be exposed or checked in the harness.

Several tests also swap Console.Out by hand to capture logged lines such as "[ad]" or "[open url]", and some do it without try/finally. I'll fold that into a Game.Heard helper that returns the captured text. After that, the now-unused System and System.IO usings can go. The assertions stay the same. They should still check that a fresh install has exactly one zero per achievement in both strings.